Some local variable names in the Weld base code are unclear. The key-derivation helper in the encryption setup is called `initger`, which says nothing about what it is. Readers have to trace its type to follow the code. The names should describe their purpose, with no change in behaviour.

The constructor builds an Rfc2898DeriveBytes from the key, the salt bytes and HASH_ITERATIONS inside a using block, and binds it to a local named `initger`. It clears salt and key, then draws the algorithm's Key from it. It bumps IterationCount by 3 and draws the IV, sized as the smaller of ivSize and one block. The name `initger` is unclear and hides that the object is a byte-derivation source. I'll rename it to `deriveBytes` at its declaration and at each of its uses. Every call, argument and the using scope stay exactly as they are. The existing comments also stay.

This is part of a wider naming pass. In the handler, `responsed` becomes `script`, since it holds the JSONP callback text written as text/javascript. The throwaway `tf` alias for Task.Factory gets inlined. A rename adds no new behaviour to test. The useful check is that the derived Key and IV bytes match before and after for a fixed key and salt.